The game lifecycle manager asks for the full licensing client in its constructor, but it probably only needs that client to fetch licence images. This ties game opening to the whole licensing service, and makes the manager harder to build in tests and in the desktop app's container. The manager should depend only on the narrow licence-image capability it actually uses, and the desktop app must still resolve it. Opening, creating and closing games must behave exactly as they do today. No other licensing behaviour should change.

Right now `GameLifecycleManager` takes an `ILicensingClient` through its long constructor and stores it in `_licensingClient`. Judging by how the field is named and used, the manager probably only needs image-related calls from it. That means any test or composition root has to supply the whole licensing client just to create a lifecycle manager. I want to narrow the dependency to an `ILicenseImagesClient` so the manager's contract says what it really relies on.

I'll keep the field name `_licensingClient` and the parameter name `licensingClient`. Only the type changes, and this keeps the method bodies that use the field as they are. The catch is that every member the manager calls on that field has to exist on the narrower interface. I still need to check each call site against the new interface before I rely on that. Renaming the field would be tidier, but it would spread churn through the rest of the class for no change in behaviour.

The container also has to follow the new type. In the desktop app's Autofac module, `GameLifecycleManager` is resolved by constructor injection. If `LicenseImagesClient` is not registered as the implementation of the new interface, resolving the manager fails. So I'll register `LicenseImagesClient` with `AsImplementedInterfaces().SingleInstance()` next to the other lifecycle registrations and add the `Licensing.Clients` using. Whatever else still takes `ILicensingClient` keeps its own registration, but I should confirm that registration is still there.

Tests should pin down two things. First, a container-level test should show that `GameLifecycleManager` resolves from the desktop module with the new registration in place. Second, unit tests that build the manager directly should do so with a stub of the narrower interface. Any path that loads licence images should still get them through that stub.